Several test classes each carry their own copy of the same small helpers. One waits on the UI loop for a task's result, one waits for and answers an app alert, and one captures console output to see which address the launcher opened. The copies have drifted apart in name and in timeout, so the same step reads differently from one test file to the next, and a fix to one copy does not reach the others. The virtual card tests should use the one shared way of doing these steps that the other test suites use. Their behaviour must stay the same.

Today the virtual card tests define three private helpers. `Done` runs the UI loop until a task completes and hands back its result. `Alert` waits until `p.Pending` is set, answers it with the given option or the last one, and returns the title and message. `Opened` swaps `Console.Out` for a synchronized `StringWriter` inside a try/finally, runs the action, and waits until "[launcher] open" appears. It then pulls the address out with a regex. The AssignPoints and AppLevel tests have their own versions of the same ideas. AppLevel's `Run` and `Alert` use a fixed 10-second timeout, and its `Alert` returns the dialog without answering it. That mismatch is the real cause: there is no shared driver, so each suite reinvents these steps.

A shared static `AppDriver` now exists in the test support namespace. It has `Run` (generic and non-generic), `Until`, `NextAlert`, `Alert` with the same `(HeadlessPlatform, string answer = null)` shape as the local one, and `Printed`, which relies on a disposable console capture. My plan is to pull it in with `using static ObraLor.Tests.Support.AppDriver`. Then I drop the local `Done` pair and the local `Alert`, and rename every `Done(p, …)` call to `Run(p, …)`. That covers the stale-session write, `Session`, and the card creation and provider calls in the card setup helper. Call sites of `Alert` need no edit because the shared one has the same signature and return tuple.

I also considered keeping `Done` as a thin wrapper over `Run`. That would keep two names for one step, which is the confusion I want gone, so I rename the calls instead. In `Opened` I keep the method, since it does more than capture: it waits for the launcher line and extracts the address. I replace the manual `Console.SetOut` and restore with a `using var log = new ConsoleOutput()`. `Printed` doesn't fit here, because it returns only after the action, and the launcher line arrives later on the loop. The capture has to stay open while `p.Loop.RunUntil` pumps. One thing I still need to check is that `ConsoleOutput` writes through a synchronized writer the way the old code did, since the launcher may print from another thread. I also need `ToString()` on it to return the text captured so far. With the try/finally gone, restoring the console depends entirely on its `Dispose`.

There are a few edge cases. The shared `Run` waits on the driver's own 20-second window rather than this file's `Wait`, so a slow call now gets a possibly different timeout. Other local `RunUntil` calls keep using `Wait`. Also, `using static` brings AppDriver's nested `Session` class into scope. This file has its own `Session(HeadlessPlatform)` method, and I expect the class member to win lookup, but I'll confirm the build agrees. Finally, `System.IO` and `System.Threading.Tasks` become unused here and can go.

Other files move the same way. AssignPoints switches its single-argument `Run(task)` to `Run(p, task)`. AppLevel loses its extension-method `Run`, `Alert` and `Printed`, so its callers have to move to `Run`, `NextAlert` and the shared `Printed`. I'll sweep for any remaining `p.Run(...)` or `p.Alert()` uses.

No new test is needed. The existing virtual card tests are the check. The stale-session test, the card setup helper and every alert assertion should pass unchanged. The `Opened` cases should still return the launcher address, which pins down that the capture stays live while the loop runs. After those tests, the console should be restored, so later tests' output is not swallowed.